After the WLAN is selected and configured while the hosted network is in use, a changed net class, subnet number or WLAN interface is sometimes not recognised as a change. The follow-up update that should run on a change then does not happen. A real change must always be detected.

Right now the method calls Symelia_WLAN_SelectAndConfig with local ref variables. It then compares the results with this.NetClass, this.SubnetNumber, this.WlanPnpInstanceId and this.WlanInterfaceName, and only when they differ does it assign them and continue. With the hosted network, though, the search already writes its choice into those properties itself. By the time the comparison runs, the properties equal the returned values, so the branch is skipped even though something really changed. I could stop the search from writing the properties, but that path probably depends on them being set. So I take a snapshot of the four properties before the call and compare the results with that snapshot. When the search leaves the properties alone, the behaviour is the same as before.

The string comparisons keep using != on strings, so a null before and a null after still counts as no change. A test should run the hosted-network path with values that differ from the previous ones and check that the change branch runs. It should also cover the case where nothing differs, and check that the branch is skipped there.